Code across the project casts the result of the frame delta-time call and some plain float or integer values to float, even when they already are floats or convert without a cast. This clutter makes the per-frame timing code harder to read. It should be removed without changing behaviour.

In this file the event text fade takes `P_System.GetDeltaTime(false)`, casts it to float, multiplies by 400.0f, and adds or subtracts the result from `EventMojiAlpha`, clamping at 255f or 0f. The other call sites in the project do the same with `GetDeltaTime(true)` and `GetDeltaTime(false)`. Dropping the cast everywhere probably means the method already returns float. If it returned double, removing the cast would turn `+=` and `-=` on float fields into a compile error. I still need to check that signature before relying on this.

I am only taking out the cast. The arithmetic, the 400.0f rate and the clamps stay as they are, so fade speed and end points do not change. The same clean-up goes into the animation, water UV, text draw, fade task and model files, along with casts on values that are already floats or integer literals, such as `(float)x` and `(float)500`. A build check is the main test. A quick fade in and out should still stop exactly at 255 and 0.